The chat code on the member profile screen, like many other places in the app, refers to application items by the unclear type name TZC, even though it already builds them through ApplicationItem. This makes the code hard to read and search, and it keeps two names for what is probably one concept. Every declaration, filter and helper signature should use the real ApplicationItem type name, and chat behaviour should stay exactly as it is.

Today the profile fragment types its chat-widget filter, the locals in OpenChat, the children list and both predicates, IsChatWidget and IsChatWithMember, as TZC. OpenChat reads AQ.Items, finds the first item whose WidgetId matches the chat widget key (ignoring case), and then searches its Children for one whose member key equals MemberId. The list-opening path stores the result of ApplicationItem.MN(...).Z(...).Z(...) in a TZC variable. That compiles, so TZC probably names the same type as ApplicationItem, or one closely tied to it. Keeping the unclear name obscures what these objects are.

I will switch the use sites to ApplicationItem directly rather than add yet another alias. This file already resolves ApplicationItem unqualified, so no qualification is needed here. Other files that lack the namespace import will probably need Pelvedor.ApplicationItem. The types have to move together. The static Func filter is passed to FirstOrDefault over the item list, and the method groups IsChatWidget and IsChatWithMember are assigned to Func delegates, so the parameter types must line up with the element type of AQ.Items. The same applies elsewhere. The overrides of VNC and INC in the PCQ subclasses must match their base signatures, and implementers of IMonitoringService.Initialize and IItemOpener.Open must follow their interfaces. AQ.Items itself needs its declared element type checked.

Nothing about the logic should change. The lazily built shared filter, the case-insensitive comparisons and the open-or-create flow all stay as they are. A full build is the main check. Beyond that, a test should pin down two cases. When a chat widget child's member key matches MemberId in a different letter case, OpenChat reuses that child. When no child matches, OpenChat creates a new chat.